The SectionShapes enum is being consolidated around generic names: I replaces W, WSection and ISection, and C replaces U. This builder still compares the beam shape against SectionShapes.U and passes U when it builds the section properties. It should use the consolidated name so channel beams keep mapping correctly.

Right now this builder has a branch taken when m_joint.BeamSection.Shape == SectionShapes.U. It fills the dimensions with a single flange width, thickness and k, so the top and bottom slots get the same value and T is d - 2k. It then constructs a SectionPropertiesInfo tagged SectionShapes.U, reusing Sxx and Syy for both fibres. The other builders across the EN, AISC and NZS code now test SectionShapes.I instead of W, WSection or ISection. So the shape enum is probably being unified, and by the same pattern this file's channel name becomes C. I change only the enum member used in the comparison and in the SectionPropertiesInfo argument. The values being mapped stay the same.

The comments in this branch still say "U section". That is harmless, but renaming them later would read better. I also need to check that the section database assigns C to the shapes that were U, and that downstream design code switching on SectionPropertiesInfo's shape also recognises C. If it doesn't, channels will silently fall into default handling. A test should build a joint with a channel beam and assert that this branch is taken. It should also check that the resulting properties carry shape C, with equal top and bottom Sxx and Syy.